When the current culture uses a non-Gregorian calendar, the scheduler's time header builds year groups with wrong boundaries. Each year group should end on the first day of the next year in the culture's calendar, so headers line up with the dates users read.

In the GroupByEnum.Year case, the code advances `from` by one year with `_scheduler.Calendar.AddYears`. It then rebuilds January 1 using `new DateTime(seg.Year, 1, 1, _scheduler.Calendar)`. `DateTime.Year` is always the Gregorian year, but that constructor reads its year argument in the supplied calendar. For the Gregorian calendar the two agree. For a Thai Buddhist or Hijri culture, though, the Gregorian number is read as a year of the other calendar. The result is a date far from `from`, or one out of the calendar's range, so the group boundary is wrong. The fix is to take the year from `_scheduler.Calendar.GetYear(seg)`. Month and day stay 1, and the cell-duration alignment loop after it is left unchanged.

Gregorian cultures should behave exactly as before. A test should switch the thread culture to one with a non-Gregorian calendar, restore it afterwards, and check that year group cells end at that calendar's new year. The `ViewType` alias being brought in probably relates to other scheduler code and needs a look.